The food-benefits EBT presenter is hard to read and review. It wraps values that are already strings, ints or bools in Convert calls. It spells out fully qualified type names where a short name would do, and it uses throwaway names such as zz and yy for the parsed local-agency and clinic numbers. The AuditTrailView partial files have the same clutter. I want the presenter tidied so it reads plainly and matches the cleanup in those files. Behaviour must not change at all: card status handling, the delivery-method default, the clinic label format and the wait-state message stay exactly as they are.

The presenter routes many assignments through Convert even when the source already has the target type. Examples are Convert.ToString(fuom.LongDc), Convert.ToString(sys.CharacterValue), Convert.ToBoolean(e.Data) on an EventArgs<bool>, Convert.ToInt32(e.Data) on an EventArgs<int>, and Convert.ToString("Smart Card") on a literal. It also writes TALMEBEX.Infrastructure.Interface.EventArgs<...>, System.Guid, System.Windows.Forms.MessageBox and the full ICacheConfigService path inline. None of that changes what runs. It only hides the intent, and it makes a reviewer wonder whether a conversion is doing real work.

The risk is that Convert is not always an identity. Convert.ToString(string) returns its argument, so a null stays null. But Convert.ToString(object) turns null into an empty string. So before I drop a wrapper I need to confirm that each source is declared as string: LongDc, CharacterValue, Name, UOMCd, AssignedCd, and the return of GetClinicIDLAIDClinicName. If any of them is object, dropping the call changes null handling. I will also confirm that FamilyFloatingDayToUse is an int, or at least implicitly convertible. If it is nullable or a decimal, Convert.ToInt32 was doing real work and removing it will not compile or will change rounding. The Data members of the event args are typed by their generic argument, so those two are plain identities.

For the short names, the file already aliases EventArgs to the string-closed generic. Writing EventArgs<string> and EventArgs<bool> relies on generic-arity lookup finding the open type. That needs TALMEBEX.Infrastructure.Interface to be imported as a namespace, which I expect is already the case but will check. ICacheConfigService needs a new using for TALMEBEX.CacheConfigController.Interface.Services. Guid and MessageBox need System and System.Windows.Forms in scope, which probably holds but needs a look. I will keep Convert.ToString on CategoryNr and SubCategoryNr, because those look numeric and there the conversion is real.

One subtle spot is IsDataAvailable((short)1). The constant 1 converts implicitly to short, so a bare literal compiles against a short parameter. If an int overload exists, though, overload resolution would pick it instead. I need to check that the service has only the short signature before I drop the cast.

In the clinic label code I rename zz and yy to laNr and clinicNr. The parsing and the "00"-"000" formatting stay the same, and so do the Split on '-' and ' ' and the Length >= 2 guard. The delivery-method getter keeps its "Smart Card" fallback for a missing or whitespace parameter. That check now calls IsNullOrWhiteSpace on CharacterValue directly, which behaves the same for a string. The async pattern around _edisSuccess and _cardStatus stays exactly as it is. This task is a cleanup, not a fix to that flow.

Alongside this, the AuditTrailView partials get the same treatment: shortened parameter types, fewer casts, and clearer local names. They also drop the repeated base-class list from every partial declaration except presumably one. That declaration must survive somewhere, or the form loses its base. Tests should pin down behaviour, not structure. The clinic label for an input like "5-12 Name" should still come out as 05-012. A blank or missing EBT.EBTDeliveryMethod should give "Smart Card", and a set value should be returned as is. A rolling cycle with a positive floating day should use that day. The card-reader handlers should store exactly the values they receive.